The test fixture for the game scene registers level 1 as "Scene2", but the older menu refers to that level as "island". Tests of menu code that loads the level by name therefore miss it. Level 1 should be registered under the name the menu uses.

GameScene.Build() calls Engine.SetLevels("Scene1", "Scene2"). It then hooks OnLevelLoad for index 1 and loads level 1 by number. Loading by index works no matter what the level is called. The older menu names the level "island", though, so any test path that goes through the menu's loading by name will probably fail to find "Scene2". The simplest fix is to register index 1 as "island". I could add the name as an alias instead, but the SetLevels call takes one plain list of names, so renaming the entry is the direct route. I also update the summary comment so it matches.

Index 0 stays "Scene1", the opening scene, and the builder stays on index 1. I still need to check whether any other test or script looks up "Scene2" by name, because that lookup would break after the rename. A test should load the level by the name "island" and confirm it builds the game scene, which is index 1.